Picking up an item box by clicking it on PC, or by tapping it on Android, has no test coverage in the player skills suite. In 防御模式, boxes stay put until the player comes near, so a manual pick is the only way to collect one. We want tests that place a box of item 1 away from the player, click or tap it once it can be picked up, and check three things: the box flies to the player, it is gone, and item 1 is counted in the player's weapons. These tests must run without errors on both platforms.

The suite already drives scenes through PlayerScenes (Vehicle, MainMenu, Run) and checks spawned objects and the error count. Nothing exercises the manual pickup path. I'll write one shared helper that takes a platform flag and a "pick" action. The helper sets up a 战车 run in mode 3, stage 1 and builds a 道具箱 object: tag 道具箱, layer 12, a trigger SphereCollider, at (0, 8, 0). It then waits 100 frames, which covers the 1.5 s before the box can be picked up. Before picking, it asserts the box has not moved and that 玩家状态.玩家武器 has no key 1. After picking, it waits 60 frames and asserts three things: the box is destroyed, the count for item 1 is 1, and there are no errors.

The two tests differ in the platform flag, the input, and the Android test's platform reset. On PC the camera leads toward the cursor, so a single WorldToScreenPoint taken before the camera settles would probably miss the box. I'll keep the mouse on the box's screen point for 60 frames, recomputing it each frame, then press and release Mouse0. On Android a one-frame BeginTouch/EndTouch at the box's screen point should be enough, since I don't expect a cursor-led camera there.

The Android path goes through PlayerScenes.MainMenu(true), which probably sets 游戏设置.平台 globally. That would leak into later tests, so I'll reset it to 发布平台.PC in a finally block. The PC test doesn't need that reset. I'm relying on 道具箱 reading its item id as 1 by default; I should confirm that in the component. Only this test file needs to change.